The system font list in font management reports wrong sizes for fonts whose face name spans several files. When files are merged under one face name, the accumulated size loses a digit each time, so "120kb" plus a new file becomes roughly 12 plus that file. Styles and font info from one family can also carry over into the next. Sizes and styles should be correct for each family.

When several font files share a face name, the loop merges them into the existing SystemFontInfo and adds the new file's size in kilobytes to exsitSystemFontInfo.FontSize. That string has the form "<n>kb". The code strips three characters before parsing, which drops the last digit of the number along with "kb". The comment above it even describes this: "120kb" becomes 12. I'll strip two characters so only the "kb" suffix goes, and I'll fix the comment to match. The existing catch still resets the size to this file alone if parsing fails. A value shorter than two characters would throw there and take that fallback path.

Inside the per-family branch, tempStyleList and tempSystemFontInfo are reused from the previous iteration. GetFontStyle probably appends to the list, so styles from earlier families leak into later ones. The object may also be shared between entries. I'll clear tempStyleList and create a fresh SystemFontInfo before GetFontStyle. I still need to check whether any stored entry keeps a reference to tempStyleList itself, because clearing it would then empty that entry's list. A test should merge two same-name files, for example 120kb and 30kb, and expect "150kb". It should also check that a second family's styles contain only its own.